Looking up a talkgroup alias in the P25 talkgroup alias list uses the old P25Id member. The alias entries are now keyed by a common string ID, like the other alias lists. The lookup needs to match on that ID so that configured talkgroup aliases are still found and shown.

Right now the lookup calls P25TalkGroupAliasList.Find and compares each record's P25Id with BooksNotesToSelf.P25UnitId. The other alias lookups are moving to a shared string ID member. The IDAS talkgroup list now compares x.ID with talkGroup.ToString(), and the P25 unit list compares s.ID with unit.Id. The P25 talkgroup lookup should follow the same pattern. I will compare singlerecord.ID with P25UnitId.ToString() so it fits the string key, and I will not add a parallel numeric field. The rest of the method stays as it is: an alias that is found but empty still counts as missing, and the code then falls through to aliasCache.

One edge case is formatting. ToString() gives plain decimal, so an ID stored with leading zeros or in hex would no longer match. It is probably worth checking how the configuration writes these IDs. A test should cover three cases: an ID that matches and returns its alias, an ID that matches but has an empty alias and so falls back to the cache, and an ID with no match that returns an empty string.